On touch input, tapping an entry in a list screen (the car list, the researcher slots, the research lists, the mail list and the shop list) only moves the selection to it. The player then has to press ENTER, or do something else, before anything happens. On a touch device with no keyboard that feels broken: a tap should act at once, the same way pressing ENTER on the focused entry does. A single tap should select the entry and decide it. The test suite should drive these screens with a tap alone, with no extra ENTER after it.

At the moment the tests for these screens always pair a tap with a key press: `h.TapArea(0x20000)` or `h.TapArea(0xc0000)` is followed by `h.Key("ENTER")` before they check `TopType(h)`. That tells me the tap only moves the cursor onto the entry, and the decide comes from the ENTER. The flow being checked runs from the new-car list to 24 and then 25, on to the recruit select, the train develop screen 34 and its confirm, the town develop confirm, the mail, and the shop result 16. In every case the tap on its own does nothing a user can see, and only the key press moves things along.

What I want is for a tap on an entry in these list areas to both focus the entry and fire its decide, so a touch user never needs a keyboard. The fix belongs in the input handling for these areas, which lives in other files. In this file I only need the tests to match: each ENTER that used to follow an area tap goes, and the assertions stay the same. If the new screen type appears straight after the tap, the tap really did decide.

Not every tap is followed by an ENTER. `h.TapArea(0x190004)` and `h.TapArea(0xc0001)` are already used on their own to open a menu or a tab and then move to the next tap. They probably already act on touch, so I leave those calls as they are. The edit is limited to the list-entry taps that today need a confirming key.

A few sequences need more care than a simple deletion. In the researcher slot test, the comment says the first decide greets the new researcher and the next one opens the research menu. Today that is a tap and two ENTERs. Once the tap is itself a decide, it greets the researcher, and a single ENTER then opens `TYPE_RESEARCH_MENU`. The car purchase test has the same shape: a tap on 0xc0000 followed by two ENTERs becomes a tap and one ENTER, and the money and stock checks still hold. In the welcome box case, the decide on the list is what sets off the use-item event, so the tap has to trigger it. The `RunUntil` that waits for "使用了研究员欢迎礼盒。" checks exactly that.

One risk is a double decide. If the handler fires on both press and release, or if a tap on an entry that is already focused fires twice, a single tap could push two screens, or pay for a research twice. The money and coin assertions in the purchase and develop confirm tests would catch that, so I keep them. I also need to look at whether a tap that changes the focus should still be swallowed on screens where a second tap is meant to confirm. From these tests, every screen here now wants a decide on the first tap.

The tests should pin down four things. One tap on an entry produces the next screen type right away, or within the existing `RunUntil` windows. Keyboard ENTER still works on the screens that come after, such as the confirm dialogs that are still closed with `h.Key("ENTER")`. Money, stock and points change exactly once per purchase or research. And the chained decides, like greeting the researcher and then opening the menu, take one input each, with the tap counting as the first.